The tray menu test, which opens the information window from the tray icon's menu, closes it, and then ends the program, shares WinForms state with the forms that other tests create. Under Mono, the X11 driver keeps that state for the whole process, so a message loop on a separate thread does not keep it apart. The test should run fully on its own, so that it neither disturbs nor is disturbed by the rest of the suite. It should still check that the window appears and then hides, and that the message loop ends within the time limit.

Right now the test starts its own STA thread. On that thread it builds an InfoForm, puts it into Program's private infoDialog field, and calls ShowNotifyIcon. A WinForms Timer with a 100 ms interval clicks the first menu item, reads the form's visibility, clicks the form's only Button, clicks the second menu item, and sets a captured local. Application.Run drives a MainApp context. The comment explains that the dedicated thread is there so the test won't process other forms' messages. On Mono, though, the WinForms driver state behind the X11 backend appears to be per process, not per thread. So this thread still shares state with forms that other tests create and dispose.

The isolation boundary I can actually get is a separate AppDomain. I'll create one that copies the current SetupInformation, so Assembly.Load("RensaTra") resolves the same way it does now. Inside that domain, Mono should start fresh WinForms static state, and unloading the domain afterwards throws that state away. Moving the test out of process would isolate it more strongly, but then I'd lose direct access to the private fields through reflection, and the test would get much heavier.

Crossing domains changes how the body has to be written. DoCallBack takes a CrossAppDomainDelegate, and a lambda that captures infoShown and ended would need to be serialized into the other domain, so its writes would never reach the outer test. I'll move the body into a static RunTrayMenu that captures nothing. It will report back through AppDomain.CurrentDomain.SetData("infoShown", ...), and the outer test will read that with domain.GetData. If the handler never runs, GetData returns null and Assert.Equal(true, ...) still fails, which is the behaviour I want. The separate ended flag can go, because the thread only finishes after Application.Run returns, and a successful Join within the 10000 ms limit already proves the loop ended. I'll also give that assertion a message.

I'll replace the Timer with a one-shot Application.Idle handler that removes itself before acting. Idle fires once the loop is pumping, so there's no arbitrary delay, and removing the handler first keeps it from running again while the clicks cause more idle passes. The thread becomes a background thread, so if the loop hangs, the test process can still exit. AppDomain.Unload sits in a finally block so it runs even after a failed assertion. If the thread is still running at that point, Unload has to abort it, which probably surfaces as an exception rather than a hang. I'm dropping the explicit STA apartment. Whether any path still needs it on .NET Framework deserves a look.

The test should pin down three things: the first menu item shows the InfoForm, its button hides it again, and the second item ends Application.Run in time. All of this should happen without leaking into neighbouring tests that create their own Forms.